The "bug attack moving" cheat misbehaves when no bugs are near any house. The helper that picks a start point finds none, yet the cheat still launches a moving attack from that missing point. In that case it should do nothing. When bugs do sit in the city, it should still create a moving attack that has a real start point.

The moving-attack cheat takes the camera target as a grid point and asks `horde.FindAttackMovePointFrom(point, 100)` for a start point up to 100 away. It passes the result straight to `AttackMoving`. When no bugs are near any house, the helper probably returns null, and `AttackMoving` then gets a null origin. I could make `AttackMoving` tolerate a null origin instead. But the cheat is the caller that knows "nowhere to start" is a normal outcome, so an early return right after the lookup is the smallest and clearest guard. It leaves `AttackMoving` alone.

The cheats test has to pin down both sides. Before any bugs are spawned, calling `BugAttackMoving` must leave `bugAttacks.Count` unchanged. Later the test spawns crawlers at the center, and for the positive case it also adds 30 crawlers at `MapMaker.City` so that a house has bugs nearby. Then the stationary and moving cheats should add two attacks, and the last one should have a non-null `moveFrom`. The `attacks` variable is set at the first check and set again before the later one.